The OMNI controller no longer builds against the current entities and OMNI service, so the OMNI screen's delivery-address saving and its order actions cannot run. Saving a delivery address has to find the client from the address record itself and add the address to that client. Order posts from the screen should still be accepted, including items that carry their own nested item lists.

When the address is saved, the controller looks up the client through contato.Cliente.Codigo. The address entity probably has no Cliente navigation, and the client's code sits in contato.CodigoContato, so I pass that to service.ObterCliente. The two order actions null out a.Itens on every item. ItemPedido has no Itens list, so that line cannot compile. The model binder already drops the list the screen sends for each item, so I leave a comment there instead of adding the property back just to clear it. I keep the surrounding Itens null check as it is.

The OMNI service relies on types in jalriren.services.core, so I import that namespace. It probably exposes names that clash with jalriren.entities, so I alias Pedido and Cliente to the entities versions. That keeps every existing reference pointing where it did, and I don't have to qualify each use.

A test should save a delivery address through the controller for a client set up in the store. It should then check that the address is stored against that client and appears when the addresses are listed.